Two problems show up with appointment items. First, when several items are created in quick succession, their generated entry IDs can repeat the random letters and numbers, so IDs differ only in the time digits or collide outright. IDs should differ even when items are made back to back. Second, when reading a property such as DTSTART or SUMMARY from iCalendar text, the value is sometimes taken from a matching line that appears before the event itself, for example in a timezone block. Values should come from the event when the text has one.

The entry ID routine builds a string from random letters and digits plus the current second and millisecond. It creates a fresh Random on every call. A Random built with no seed is seeded from the clock, so two calls in the same tick produce the same sequence, and the existing comment even admits this. The fix I want is a single static Random, s_rndEntryID, shared by all calls, so consecutive calls keep advancing one sequence. I'm not seeding from a counter or a GUID, because the ID format, with its unpadded letters and digits, should stay as it is. Random is not thread-safe, so if items are created from several threads this needs another look. The comment above the random part also has to be rewritten.

The item-value parser searches the whole text for "ITEM:" and falls back to "ITEM;". In a full calendar, VTIMEZONE blocks come before BEGIN:VEVENT and contain DTSTART and similar lines, and those are matched first. I'll find the position of "BEGIN:VEVENT" and start both IndexOf searches there. Math.Max(0, …) keeps old behaviour when the marker is missing, since IndexOf then returns -1 and the search starts at 0. Lines after the event, or in a VALARM inside it, are not excluded. That is acceptable for now. The summary doc comment should mention the new starting point.

Tests should check that a rapid loop of ID generations gives distinct random parts. They should also check that a calendar with a VTIMEZONE DTSTART returns the event's DTSTART, and that text with no VEVENT still parses.